The additional-services price query to Correios (declared value and event date) has to be sent in an invariant format no matter what culture the machine runs in. Under pt-BR the value could go out with a comma decimal separator, and the date could take a local format. The API expects "1234.50" and "2026-12-20". Add a test that proves this.

ConsultaPrecoServicosAdicionais takes a service code, a decimal declared value, a DateTime event date and a token. It probably builds the query string before its first await, so it uses whatever CurrentCulture the calling thread has at that moment. If it formats vlDeclarado or dtEvento through culture-sensitive ToString calls, a pt-BR host would send "1234,5" or a dd/MM/yyyy date. I have not confirmed how the method formats today. I still need to check the method and fix it to use invariant formatting with two decimals and yyyy-MM-dd if it does not already.

The test has to trigger this exactly. I switch CurrentCulture to pt-BR only around the synchronous start of the call, then restore it in a finally before awaiting, so no other test sees the changed culture. The other option, setting the culture for the whole test, is weaker: the continuation after the await can run on another thread, and the query is written before that point anyway. The test then reads the single recorded request whose path starts with "/preco/v1/servicos-adicionais/". It checks that vlDeclarado is "1234.50", which covers padding 1234.5 to two decimals, and that dtEvento is "2026-12-20".